In the built scene, the autospin panel is never told when its fan opens. Clicking Autospin shows the fan, but the panel's open flag (`_isFanOpen`) stays false. Panel logic that depends on the fan being open therefore misbehaves. Opening the fan should mark the panel as open.

Right now the scene builder creates the AutospinPanel and its AutospinFan child, then wires the loss-limit and win-limit texts on the fan. The fan has no Animator, so nothing ever reaches the panel's fan-open state. In the game, the panel probably learns the fan is open from an animator state behaviour, KK_AutospinFanOpen, when the fan's "Open" state is entered. I'll give the fan an Animator with an "Open" state of 0.5s and make it the default state. Each time the fan object is shown, the animator restarts in "Open", and the behaviour, with isOpen set to true, reports to the panel. I'm not adding a closing state, because the fan is simply hidden when shut. I'm using the same AnimatorSetup helpers the trap builder uses for its states, rather than setting the panel field directly.

The test should first force `_isFanOpen` to false. It then clicks Autospin, waits a moment, and asserts that the panel's `_isFanOpen` is true. That pins down the path from showing the fan, through the Open state, to the panel's flag.